The tasks API falls short in two places. Filtering `api/tasks` should accept the `le` and `ne` comparisons next to the `ge`, `lt` and `eq` forms already covered, for example a StartTime window closed at its upper end combined with `Subject ne 'x'`. A PUT or PATCH to `api/tasks/{id}` for an id that does not exist should answer 404 Not Found, as GET already does. Clients depend on both behaving predictably.

The existing tests pin `$filter` on tasks with `ge`, `lt` and `eq` on StartTime, ActivityTypeId and IsCleared. Nothing yet covers an inclusive upper bound (`le`) or a string inequality (`ne`), so I suspect the translation from the OData expression to the task query handles only some operators, or handles `ne` badly on a string field like Subject. I want one query that uses both: StartTime ge 2028-02-02T00:00:00Z and StartTime le 2028-02-03T23:00:00Z and Subject ne 'x', ordered by StartTime. It should return calls[1] and then calls[2]. That also checks that `le` keeps a task at or before the bound and that the `ne` clause drops none of them, as long as their subjects differ from 'x'. I still need to check the seeded start times so the expected order is right.

For the missing-id case, GET, the recurring-task routes and clear-alarms already return 404, but update on api/tasks/{id} probably does not look up the task first. It likely ends up creating one or failing with a server error. I would load the activity and return NotFound before applying the body, and do this for both PUT and PATCH, since they are probably separate actions. The test sends a small body with Subject "x" to an unknown id through each verb and expects NotFound. It sits in its own loop right after the existing 404 checks, with the verb in the message so a failure shows which verb broke.